The Localization142 and Loot192 probe code in PortApp is close to unreadable. The session classes, their step iterators, helpers and fields carry short, meaningless names, so a reader has to keep cross-referencing partial halves to tell what a call like `run.efi()` or a field like `kdj` means. Those names stand for "no overlay open" and "frames waited". I want every one of these identifiers to say what it is, consistently across all partial halves and comments. Probe behaviour and the proof output must stay exactly as they are.

Today this file holds one half of two partial nested classes inside PortApp. `mb` is the Localization142 session. It has a settle coroutine `eer`, a raycast button press `ees`, a capture factory `eet` that builds an `aae` iterator, and a three-way commit check `eeu`. Its step iterator `aad` keeps state in fields named `kck` through `kcw`. `me` is the Loot192 session. Its `aag` wraps a `Steps()` coroutine behind hand-written `MoveNext`/`Current`, and `aah` is its button-press iterator. Nothing about these names tells a reader that `kdj` is a frame-wait counter, that `kdi` is the ground drop being picked up, or that `efi` checks that no overlay is open. The Localization142 failure helper `adu` is just as opaque.

I'm going to rename by meaning and change no logic. `mb` becomes `Localization142Session`, with `app`, `Settle`, `Press`, `CaptureFrame` and `CheckCommit`. `aad` becomes `Localization142StepRoutine`, and its fields become `state`, `current`, `run`, `languageOption`, `baselineBytes`, `baselineLanguage`, `languages`, `languageIndex`, `runtimeBefore`, `storeBefore`, `fileMissingBefore`, `bytesBefore` and `lockStream`. Its lock cleanup becomes `ReleaseLock`. `me` becomes `Loot192Session`. Its helpers become `Press`, `CaptureFrame`, `NoOverlay`, `CampWalkArrived`, `SpearThrown`, `IsFarSpear`, `HasGroundLoot` and `LootNodeShown`, and `eey` becomes `app`. `aag`, `aah` and `aae` become `Loot192StepsRoutine`, `Loot192PressRoutine` and `Localization142CaptureRoutine`, with `session`, `run`, `state`, `current`, `drop` and `waited` as fields. `adu` becomes `Localization142Require`, matching the existing `RequireLoot192`. I prefer full descriptive names over a lighter touch of comments beside the old ones, because the names are used from several files. A comment would help only at the one spot where it sits.

The main risk is partial classes. `Localization142StepRoutine`'s `Advance` lives in another file. So do the Loot192 helper bodies, the capture routine and the `Localization142Require` definition. Every half has to be renamed together, or the build breaks. Worse, a half that keeps the old class name silently becomes a separate type, and its members disappear from the one I renamed. The same work is happening for the Frost126 and Journal100/Journey191 classes in sibling files, so I need to watch for collisions there. A wholesale rename of `state` or `current` must not clash with existing members. `Loot192PressRoutine` already uses `state` and `current`. The step routine's constructor parameter is also `state`, so it has to assign `this.state`.

Two `Press` methods will now exist. The Localization142 one returns void and is called without yielding. The Loot192 one returns an iterator that callers `yield return`. They live in different nested classes, so that's fine, but I won't merge them. They differ in what they accept: Loot192 also matches by the button's child `Text`. They also differ in how they record results into their proofs.

The file header and the summary on `RunLocalization142Probe` mention `mb.aad`, `me.aag` and `aah`. The Loot192 summary refers to `efh` and "me's helpers". I'll update these to the new names so the prose doesn't point at identifiers that no longer exist. I'll rename `efh` to `RunSteps` there, and I still need to confirm the actual method gets that name in its own file. String literals are untouched: button names like "Start Journey" and failure messages, and so are capture indices. The proof JSON therefore keeps its shape. No field on `Localization142Proof` or the Loot192 proof type changes.

For verification, a clean compile across all partial files is the first guard. A leftover old name either fails to resolve or shows up as a stray type I can search for. Beyond that, I'll run the Localization142 probe against a fresh output folder and check three things. The display fixture is still created with CreateNew and reported as protected. Each supported language's commit still matches across runtime, store and disk. localization142-proof.json still reports success. The Loot192 run should still produce its six captures, indices 0 through 5, and pass the pickup and no-extra-click checks.